When a synchronous batch send fails with an exception, for example on an invalid batch, the plugin stays stuck in synchronous mode. Every later ordinary batch send then builds its reply in the synchronous format, and batches sent at the same time from other threads are affected too. A synchronous send should only ever affect its own call.

Today `sincrono` is a plain static bool, shared by every instance and every thread. `BeltaroEnviarLoteRpsSincrono` sets it to true, calls `BeltaroEnviarLoteRps`, and clears it afterwards. That method reads the flag to decide how to build the reply. If the call throws, the clearing line never runs, so the flag stays true and every later batch takes the synchronous path. Even without an exception, a batch sent on another thread while the flag is set sees true.

I wrap the call in try/finally so the flag is reset however the call ends. I also mark the field `[ThreadStatic]` so other threads never see it. The flag is still static and process-wide per thread, which fits the existing design. Passing the mode as a parameter would be cleaner, but it means changing the signature of `BeltaroEnviarLoteRps`, and callers probably depend on that signature. With `[ThreadStatic]`, the `= false` initializer runs only once, but false is already the default on every thread, so that is fine.

The doc comment needs updating to match. The test should make a synchronous send fail first, for instance with a batch whose `QuantidadeRps` is wrong. It should then check that the next ordinary `BeltaroEnviarLoteRps` call on the same plugin still gives the normal reply.